The join kind on the entity field attributes is being renamed so each value reads as the SQL join it produces. This entity's relation attributes still use the old inner-join value. They need to use the new name so the project builds and the joins generated for these fields stay the same.

Today this entity marks both of its reference properties, Personel and IzinTipi, with FieldSetting using JoinType.Inner. The other entities in this change either move from Inner to InnerJoin or from None to LeftJoin. So the enum is probably being reshaped into explicit SQL-join names, and Inner, at least, is going away. Nothing about these two properties should behave differently afterwards. The only change is to spell the same inner join with the new member, InnerJoin, and leave every other attribute argument as it is. I could keep Inner as an obsolete alias so untouched entities keep compiling. But that leaves two names for one join kind and hides places that were never reviewed, so I'd rather update every usage.

Personel is flagged nullable, and its summary says the staff member may be left empty. It still uses an inner join, and I'm carrying that over unchanged. Whether the inner join drops rows without a staff member deserves its own look later. Every remaining reference to the old member names across the project still needs updating, and a full build will catch any I miss. A test should check that the SQL generated for this entity still inner-joins both Personel and IzinTipi.